When a connector end is not attached to any port, the info the editor sends to the server has no "FromPort" or "ToPort" entry at all; only the canvas position is sent. When an end is detached from a port, the change info sends an empty string as the new port. The server expects its own placeholders, "<FromPath>" for a free source and "<ToPath>" for a free target. Free connector ends should carry the matching placeholder, both when a connector is created and when an end changes, so the server sees a consistent description.

Today GetConnectorInfo calls AddEnd once per end. AddEnd writes the port key only when the port has an ID. Otherwise it skips the key and writes the canvas point under the position key with "X" and "Y" suffixes. A free end therefore reaches the server with a position but no port entry, which does not match the placeholder convention the server uses for ends on no port. The change path has the same gap from the other side. GetEndChange turns a missing port into string.Empty and compares it against the instance's port, with null treated as empty. When an end is pulled off a port, the server is told the new port is "", not the placeholder.

The fix is to name the placeholder per end and pass it in. I will keep two private constants in the class, "<FromPath>" for source ends and "<ToPath>" for target ends. GetConnectorInfo and the two change methods pass the right one alongside the port key they already pass. The public signatures on IDiagramConnectorUtilities stay as they are, so callers are unaffected. I considered deriving the placeholder from the port key string inside the helpers. An explicit parameter is clearer and keeps the helpers free of string matching.

In AddEnd, the port key is now always written: the port's ID if there is one, else the placeholder. The position doubles are still written only when there is no port ID, as before. A free end will now carry both the placeholder and its position, which is the pairing the class summary should describe. I will update that doc comment and the summaries on the two change methods to say the placeholder is sent for an end on no port.

In GetEndChange, the new value becomes the port ID or the placeholder, and I compare it directly to currentPort with no null-to-empty coalescing. This changes some edge cases. If the instance already records the placeholder for that end, a free end produces no entry, which is right. If connectorInstance is null, or its port string is null, a free end now differs from it and the placeholder is sent. Before, that case produced nothing because "" matched the coalesced null. I think sending the placeholder there is correct, since the server then gets an explicit end. Still, I should check whether the instance's FromPort and ToPort ever come back null for a free end, rather than as the placeholder. If they do, each change call would resend the placeholder, which is probably harmless but worth knowing. An end still on a port behaves as before: its ID is compared and sent only when it differs.

Nothing else in this class needs changing. The "Implementation" string and CreateInfo stay as they are. I should look at whatever reads these infos on the client side in case something relied on the port key being absent for free ends. No other code is being touched, so I expect nothing does.

Tests should pin down the following cases:
- GetConnectorInfo with a null source port gives "FromPort" equal to "<FromPath>" plus the StartPointPosition doubles.
- A null target port gives "ToPort" equal to "<ToPath>" plus the EndPointPosition doubles.
- An end on a port gives its ID and no position doubles.
- For the change methods, detaching from a port yields the placeholder.
- An instance already holding the placeholder yields no port entry.
- A null instance with a free end yields the placeholder.
- Moving to a different port yields that port's ID.